The systems room has no way to exercise Marcus's room music trigger. That trigger should act only while a key object, a pendant lying in the room, is still there. I want a pendant on the floor, and beyond it a Marcus trigger that the player can walk into. While the pendant lies there, walking in should take the first stem out, and walking in again should put the stems back as they were. The state readout should also report the stems of whichever music manager is actually playing, and other rooms, such as the puzzle room, should be able to use it too.

Right now SystemsRoom lays out a music trigger at 1.5, a note at 3, and the rain manager. Its State() builds the "stems playing" readout from the room's own `mm` field. That only holds while that manager is the one in charge. Music from another area can take over: the first scene's manager dies and the mansion's manager becomes the tagged one. Once that happens, reading `mm` may report the wrong stems, or none. So the readout should look up the tagged "MusicManager" object and list its stems as on or off. If nothing is tagged, it should return just the label and not throw.

I'll pull that into its own internal Stems() method and have State() start from it. The puzzle room also gets music of its own now, with an approach trigger near the pulley. The host's state line can then append SystemsRoom.Stems() for room_puzzles without duplicating the loop. The old code checked `mm.stems != null`. The new lookup doesn't repeat that check, so I'm relying on the tagged manager always having its stems array set. That still needs a look.

For Marcus's corner I'll place the pendant with the existing Program.Item helper at 4.5, using ItemPickup.itemType.PENDANT and save id 260. The trigger goes at 6, scaled to 0.6, which matches the scale the tests' Trigger<T> helper used. The trigger's keyObject should be the pendant's `linkToAnimation`, so "the pendant lies there" means its sprite object is active. The trigger changes stem 0 to false, with retriggerBehavior set to SpecificArrangementReversable, so a second walk-in restores the earlier arrangement. I'll build it with the game's own TriggerMusicChange_MarcusRoom component, not with a test-side helper. That way the room is set up the way a scene would set it up. The tests' private Trigger<T> helper can probably go once rooms provide their triggers.

Tests should pin down three things. With the pendant present, walking into 6 turns stem 0 off. Walking in again brings the prior stems back. After the pendant is picked up and its sprite is inactive, the trigger changes nothing. The header comment needs to mention the pendant and the trigger at 6.